In the item management forms, the "main variant" checkbox (the StyleId column of the SKU grid) is not read back reliably after the code sets it. Whatever row the user ticks, or the first row as the default, should be stored in the form the rest of the application expects.

Today every place that normalises the StyleId checkbox assigns a boxed bool. In this file the loop checks EditedFormattedValue against "True", writes true or false, and marks the first row when nothing is ticked and Rows.Count is at least 1. The same pattern repeats in the load, cell-click and save paths of the other forms. Code that reads the cell probably expects a string. It may compare Value with "True", cast it to string, or push it into a string-typed column. A bool then either fails that comparison or throws, so the main variant is lost or misread.

I am changing the writers, not every reader. The write sites are few and follow one pattern, and the checks already use "True" as text. Assigning "True" and "False" keeps the checkbox looking the same and keeps the stored value consistent. I still need to look at whether the column's TrueValue and FalseValue or its binding need to match, and search for any remaining true or false assignments. A test should check that exactly one row holds "True" after selection, load and save, and that the first row becomes "True" when none is ticked.